The shop tests assume the player is a plain member, but other tests leave the account at a VIP level. The shop's gold and VIP behaviour then varies with whichever test ran earlier. Each shop test should start from the plain member level so its results don't depend on test order.

Right now `Ready` brings the lobby up, sets gold and diamonds through operator commands, and waits until the client shows both balances. It never touches the VIP level. Elsewhere the suite raises it to 202 to create clubs, and the shop P02 checks gold and VIP in the shop. So a shop run that follows a club test sees a VIP account, and its expectations probably no longer hold. The fix is to reset the level in `Ready` with `vip <me> 201 0`. I do this because 201 is the plain member level the other suites now return to, and a member card above 201 unlocks things for free.

I send the vip command before the balance commands and fold `GetPlayerVip() == 201` into the same wait, so one condition covers all three values. Putting the reset in the shared setup, not in each test, keeps every shop test consistent. The tests should confirm they now pass no matter what ran before.